A plain box with two frames goes wrong when the inner frame has bevelled corners and the corner radius is zero. The second frame should be drawn as a narrow band running along the first frame, just like a frame with square corners. Instead it is not drawn as a band, and colour can spill into the middle of the picture. All fills are switched off, so the inside of the frame should stay white. Bevelling with a radius of zero is a normal setting, and the result is plainly wrong on screen and in saved pictures.

The case to cover is the simple box (CUniDraw.EinfachBox) with box1 and box2 on and box3 off. All radii are zero. The four bevel flags for frame two (eckeRO2_2, eckeRU2_2, eckeLU2_2, eckeLO2_2) are set and those for frame one are cleared. Frame two is drawn with a solid red brush, with pen widths of 2 and a gap zw1 of 2. Every fill flag is off, so any red pixel away from the border has to come from the frame path itself. With a radius of zero, the bevel probably gives a corner cut of zero length, or a degenerate path. That would explain why the second frame stops being a band and gets filled like a solid shape or wedge. I still need to trace exactly where the path for frame two is built for bevelled corners before I touch the geometry.

I want a regression test that pins down what is visible, not the internal path. Red just inside the top edge at mid-width shows the band is still there. White at the centre rules out a full fill. White at a quarter of the width and three quarters of the height is away from the centre, on the diagonal from the top-right corner, so it catches a triangular or wedge-shaped spill that the centre pixel alone might miss. The test renders through Draw.Frame, like the other drawing tests, so it checks the real output.

CAttr is global state shared between tests. After rendering, the test has to put box2 and the bevel flags back to what the other tests expect. That means frame two off, frame one's bevel flags on and frame two's off. I do this before the asserts so that a failing assert does not leave the flags changed. The fill and brush flags I set are probably already what other tests assume, but it is worth checking that nothing later depends on solidBrush2 being off.